The Elastic APM agent setup logic is copied into four places across the host builder and host application builder logging extensions. Each copy configures the agent once and subscribes the diagnostic subscribers. I want one shared path so that every entry point stays in sync when the setup changes.

Today each logging extension entry point does the same two steps inline whenever IsElasticLoggingEnabled returns true. In LoggerHostApplicationBuilderExtensions there are two such places, and LoggerHostBuilderExtensions has two more. The first step is to call Agent.Setup with an AgentComponents built from an ElasticConfigurationReader over the configuration, guarded by !Agent.IsConfigured. The second is to call Agent.Subscribe with ElasticApmSubscribers.All(). The copies differ only in where the configuration comes from: configuration, builder.Configuration or context.Configuration. Any future change to the setup has to be made four times, so they can drift.

ElasticApmSubscribers already owns the subscriber list, so I'll put a SetupAgent(IConfiguration) helper there. It keeps the IsConfigured guard and the unconditional Subscribe exactly as they are now. Each call site keeps its IsElasticLoggingEnabled check and passes its own configuration. The Elastic.Apm and Logging.Configuration usings then go unused in the two builder files and can be dropped. A test should check that enabling Elastic logging through each entry point still configures the agent, and that a repeated call does not fail on setup.